The UI project's source files have piled up using directives that nothing in the file needs. Some are duplicated outright. Others pull in namespaces such as documentation, refactoring, quality-assessment and low-level-model code that the views and user controls never touch. This clutters every file header and hides the real dependencies. It also makes it harder to see which UI code depends on which engine areas. The headers should list only what each file actually uses.

In this file the header imports several namespaces that nothing here seems to use: Common.ExceptionManagement, Documentation.V3, Engine.LowLevelModel, the QualityAssessment localization namespace, Refactoring.Database.NVX, UI.Helpers, and the SourceControl.V2 import inside the Git region. The types the file clearly relies on come from the database, file-system, source-control and Git user-control namespaces, DevExpress and SqlClient, and those stay. The Git region should still hold its UserControls.Git import. The same cleanup applies across the other views, managers and tour files, which carry repeated lines like Engine.Logging, Engine.Model and UI.Documentation. I'm only removing imports, not reorganizing or sorting them, so the surviving headers stay recognizable.

The risk is an extension method or an unqualified type name that quietly resolves through one of these namespaces. Dropping the import would then break the build, or bind the call to a different overload. The alias lines for File and Path stay as they are. The check here is mostly a clean build, with no new compiler errors and ideally no new ambiguity warnings. It's also worth a quick look that calls still bind to the same methods. Behaviour should be identical, so existing UI tests only need to keep passing.